The stick-landing logic in BlockGenerator stores the x position of the stick's tip in a local named `stickScale`. That name suggests a scale value, not a coordinate, so anyone reading the on-block, edge and centre (perfect-tap) checks can easily misread them. Rename it so it describes what it holds. Behaviour must stay exactly the same. The point is to make the scoring and combo code easier to read and maintain safely.

The local is computed as `stick.transform.position.x + stick.transform.localScale.x`. The comment above it already explains that this is the tip's x, because the stick pivots at its left end and its length is the x scale. The value is compared against `blockTo.transform.position.x` and against that plus `GetTopSprite().rect.width`, which gives the landing range. It is checked for exact equality at either edge, which resets combo. It is also checked to be within plus or minus 1 of the block centre, which counts as a perfect hit and increments combo. Calling it `stickScale` contradicts all of these uses. I'll name it `stickTipX`, which matches the comment and the comparisons.

I'm only renaming, not extracting helpers for the block's left edge, right edge and centre. Those expressions repeat a lot and could be cleaned up, but that would widen the change beyond naming. The float equality test on the edges is also odd, but it stays as it is, since the aim is no behaviour change.

This belongs with similar naming fixes elsewhere. In UIManager, `timeSinceLastFullAdShow` actually holds a timestamp, so `lastFullAdShowTime` fits better. In Statistic, the XmlSerializer variable `bf` becomes `serializer`. Every use of the old local has to be renamed, including the centre-range check further down. There is no logic to test beyond a compile check. If landing tests exist, they should still pass unchanged for on-block, edge and centre tips.